In the daily bonus notification, the days already claimed (up to bonusDays) currently pick their sprite frame from the DAILYBONUS_DAY8 range. Those days should instead use the disabled day frames, so claimed days read as done next to the days still ahead.

Right now each of the seven day tiles gets its frame by choosing a base enum value and adding the loop index i. Days whose index is bonusDays or more use DAILYBONUS_DAY1 + i, and the rest use DAILYBONUS_DAY8 + i. That second base is wrong for days that are already claimed: they should use the disabled frames. The fix is to swap the base to DAILYBONUS_DAY1_DISABLE and keep the same offset arithmetic. I'm keeping the base-plus-offset approach rather than adding a lookup table, because the code already depends on that pattern.

The edge case is the enum layout. DAILYBONUS_DAY1_DISABLE needs seven consecutive values after it, in day order, or i up to 6 lands on an unrelated frame. I'll check this in the SpriteFrame declaration. The comment above the line names the base and gives a worked example with bonusDays 3, so it needs the same rename.

A test should set bonusDays to values such as 0, 3 and 7 and check each tile's frame. Frame names come from frame.ToString(), so the check can compare names.